Nothing in the server test suite checks that saving a customer through a unit of work leaves an audit trail. A regression in the auditors could silently stop creating audit log entries, or start duplicating them, and no test would notice. I want coverage confirming that creating and then editing a customer produces exactly the expected audit history.

The server tests already cover things like upgrade scripts running once on a fresh database, but not the path where UnitOfWork commits hand entities to the auditors. I'll add a fact that calls TestServer.EnsureCompany(), then builds a Customer with a random eight-character code so repeated runs don't collide. It registers the customer as new and commits. It then sets Website, registers it as changed and commits again. After that it queries Repositories.AuditLog.FindAuditLogSummary with AuditableId set to the customer's Id and reads back the descriptions.

The assertions should pin down the creation message ("Customer Audit Motors created") and the change entry. For the change entry I only check that a description ends with "changed to garage.example", because the prefix wording for the field is probably formatted elsewhere and I don't want it to be brittle. Asserting exactly two entries guards against duplicate auditing on the second commit. The AuditableId filter should keep entries from other tests out of the count, though that still needs a check.